When a projectile reaches the end of its path and drops below the ground floor, it is disposed of, but its fired visual effects stay in the scene as orphaned objects. A projectile that explodes at ground level also keeps running its update logic afterwards. Both should stop cleanly so no stray effects or double handling remain.

In the end-of-the-road branch, once the projectile's y position falls below the ground floor's y plus 3.6, it calls ProjectileFactory.factory.Dispose(this). Any GameObjects in firedEffects are left alive, so they linger in the scene. I'll destroy each entry in firedEffects before disposing, guarding against a null list. I'm not touching the factory's Dispose itself, since I haven't confirmed what it does and other callers probably don't expect effect teardown there. Whether Explode already cleans up effects still needs a look.

Separately, when targetWaypoint is null and the projectile is below that same ground threshold, Explode() runs and the method carries on. Explode likely returns the projectile to the factory, so continuing to move or re-check a disposed instance is wrong. An early return after Explode fixes that. A test should confirm the effects are gone after ground disposal and that nothing runs after an explosion.